The DAL mapping profile sets up a DateTimeOffset-to-DateTime conversion that applies to every map. When all profiles are combined into the one shared IMapper, as the application does at start-up, that conversion probably reaches maps outside the DAL as well. Flight list items must still give UTC times for EOBT, STD, STA and LastEdit, but without the DAL imposing a date rule on everyone else.

Today DalProfile converts every DateTimeOffset to DateTime through UtcDateTime. The only place I know relies on this is FlightListItem to FlightListItemDto, where EOBT, STD, STA and LastEdit are probably DateTimeOffset on the entity and DateTime on the DTO. AutoMapper type maps belong to the whole configuration, not just the profile that declares them. So once DalProfile goes into the single application mapper, the converter probably governs every DateTimeOffset-to-DateTime member in every profile, or clashes with another profile that declares its own. I want the behaviour scoped to the members that need it.

I will drop the type-level converter and map each of the four members explicitly with UtcDateTime, next to the existing CrewDto and ATCEET member maps. That keeps the same UTC result for flight list items, and the using System import then goes unused. Any other map in this profile that had a DateTimeOffset-to-DateTime member through the converter still needs a look, since it loses the conversion. A test should build the mapper from DalProfile the same way start-up does. It should then map a FlightListItem whose times carry a non-zero offset and check that each DTO field equals the UTC instant.